The editor tooling code has unclear names: the LOD wizard's menu handler uses a one-letter variable for the wizard it opens, and the pivot update goes through a redundant temporary. Clean these up so the editor scripts read clearly, with no change in behaviour.

In the LOD helper, when objects are selected, the code puts the center of `Selection.gameObjects.ComputeMaxBounds()` into a local `center` while assigning it to `sceneView.pivot`, and then copies `center` into `pivotPoint`. The local adds nothing, so I fold it into one chained assignment that sets both `pivotPoint` and `sceneView.pivot` to the same center. The order and the value stay as they are, and the comment about the scene view's look point still holds. In `renderLods`, the result of `DisplayWizard` is cast to `LodHelperWizard` and stored in `o`. I rename it to `wizard` so the later `Path` assignment reads plainly.

The other wizards and the bundle deployment code get the same kind of cleanup: `o` becomes `wizard`, the misspelled `bunleName` becomes `bundleName`, and `fileName0` becomes `fileName`. The work is purely cosmetic. Nothing new needs testing beyond checking that it compiles and that the menus still open their wizards with the same prefilled values.